The wizard's GotoPage has a parameter misspelled as "transferOutoutData", and the same typo is in its XML doc tag. This is confusing when reading the code and looks wrong in IntelliSense and in generated documentation. The name should read "transferOutputData" everywhere it appears, and behaviour should stay exactly as it is.

GotoPage in the WizardControl namespace finds the first registered page whose PageNumber() equals pageNumber and does nothing if none matches. When the boolean flag is set, it hands the active page's OutputData to the target page as InputData, or null if there is no active page. This happens before the switch, so the new page has its input by the time PageActivated runs. The flag is called transferOutoutData, and the param tag in the doc comment carries the same typo. I rename it in the signature, the doc comment and the if condition, and leave the logic alone. This is part of a wider naming cleanup.

The rename changes nothing at runtime. Only callers that pass the argument by name would break, so I still need to check for named-argument uses of GotoPage. Existing tests of page switching and data hand-over should pass unchanged. No new test is needed beyond confirming the project builds.